The shared OMP mock builder in our test utilities is hard to read. Nearly every stub call wraps the mock in a cast to an interface it already has, such as ((IInstrument)Instrument) or ((IEnergyFilter)EnergyFilter), and the camera acquisition-parameter and FluCam helpers do the same. The casts add noise, draw analyzer warnings, and make reviewers wonder whether they are needed. Please clean up this file so the stubbing reads plainly. Every mock must be set up exactly as it is now, with no change in behavior for any test that uses these helpers.

The constructor builds a chain of Rhino Mocks: Instrument returns Column, Column returns Stage, Optics and Source, Optics returns Illumination, Projection, EnergyFilter and ProbeCorrector, and so on. Each of these comes from MockRepository.GenerateMock<ISomething>(). Each stub is then set up through an explicit cast to that same interface. ActivateOmpMock, ActivateEnergyFilterOmpMock, DisposeOmpMock, CreateOperationalMicroscope, the Super-X helpers, the camera acquisition-parameter builders and GetFluCamMock follow the same pattern. The members these mocks are assigned to are probably declared with those interface types, since they hold the result of GenerateMock<T>. If so, the casts do nothing.

There are two kinds of cast. The first is an identity cast, like ((IColumn)Column) or ((IProjection)Instrument.Column.Optics.Projection), where the navigated property already has that static type. The second is an upcast to a base interface. Examples are ((ICameraAcqParams)cameraAcqParams) on an ITestableFractionatingAndDirectDetectionAcqParams, IFalconAcqParams or IBioQuantumAcqParams mock, ((IFractionatingParams)cameraAcqParams), and ((IDetector)fluCamDetector) or ((IFluCamDetector)fluCamDetector) on an IFluCamCameraDetector. Dropping an upcast changes the type argument that Stub infers. The lambda is then typed against the derived interface. Members inherited from a base interface resolve to the same interface member either way, so Rhino should intercept the same call. I plan to remove every cast and call Stub directly on the mock or on the property chain.

I considered keeping the upcasts and dropping only the identity casts. Upcasts can matter when the derived interface hides a base member with `new`, or when it inherits two members with the same name from different bases. Then x.Shuttering or x.Name would either bind to a different member or fail to compile as ambiguous. So I need to check that nothing like that exists for Shuttering, Readout, Exposure, FractionationType, Name and GetDefaultFluCamAcqParams on those hierarchies. If one does, its cast has to stay. If none do, keeping the casts only adds noise.

The Super-X helper casts the result of FirstOrDefault() to ISuperXDetector. That is only redundant if SuperXDetectors yields ISuperXDetector, so I still need to check its return type. If it yields a broader type, the cast is a real downcast and removing it would break the build. The same check applies to engine.Detectors, ompMock.Vacuum, ompMock.Source and ompMock.Instrument: their declared types have to be the interfaces the casts named. The compiler will catch most mistakes here. The exception is the member-hiding case, which compiles but binds to a different member.

Nothing outside this file should need to change, because the public members and method signatures stay the same. The return types of the acquisition-parameter helpers and GetFluCamMock are unchanged. Comments stay where they are, including the one about the PropertyBehavior stubs having to come before the writes in ActivateOmpMock. The order of all the stub calls also stays the same.

No new test is needed, because behavior should not change. The existing suites that use OmpMock are the check. They should show that the instrument chain still returns the same mocks, and that the PropertyBehavior stubs still keep values written to them. The EDX list should still be returned from Detectors, and IsDisposed should still flip to true after DisposeOmpMock. On the camera and FluCam mocks, the fractionation type, exposure and readout stubs, and the detector name stub "flucam", should still return their configured values. If any of those tests starts getting default values, that points to a hidden or ambiguous member whose cast I need to put back.